The global-header methods in this wrapper class don't share state with the native HTTP sender. resetInstance and addGlobalHeader do nothing, and get/remove go to the AuthWin utilities. Headers added from the app are therefore never applied to outgoing requests, and reset clears nothing. These calls should read and change the same global headers the sender uses.

Right now resetInstance and addGlobalHeader have empty bodies. getGlobalHeaders returns WLUtils.GLOBAL_HEADERS, and removeGlobalHeader calls WLUtils.removeHeader and then ignores the result in an empty if block. The wrapper is a thin shell, but its state lives in AuthWin, while requests go through NativeXHRSender. Another file stops using WLUtils and keeps global headers in a HeaderRepository dictionary. So what this class reports or removes may not match what the sender actually attaches.

I'll have all four methods delegate to NativeXHRSender: its static resetInstance, plus addGlobalHeader, getGlobalHeaders and removeGlobalHeader on getInstance(). Then the AuthWin using can go. I prefer delegating over reaching into HeaderRepository directly, because this keeps parsing of the header string and the output format in one place. I still need to confirm that NativeXHRSender exposes these methods and accepts the same string shape. A test should add a header, check that it appears in getGlobalHeaders and on a request sent to a local server, then remove it and reset, and check that it is gone.